A few scenario tests in the misc test suites (the Mars camera orbit flow, the garage Go button flow, the client health-pickup drink, and ladder/water footsteps) should come out of the suite. Each test file should end on its remaining tests.

FLOW_1_MarsCamOrbitClosesInAndReadiesTheLogo resolves mgMarsCamOrbit by name through System.Type.GetType and drives it with reflection-style Set and Get on "mars" and "readyForLogo". It resets the host, steps three seconds, checks that the camera has closed in and Mars has rotated, then teleports the camera and expects readyForLogo to flip. The garage Go test, CMB_14 and VEH_8 in the sibling files are the same kind of end-to-end scenario test, tied to static fields and host stepping, and the garage Go test to string-named types too. I am removing all four together rather than rewriting them. Why they are leaving is not something the test bodies themselves say, so I won't claim a cause.

Only the method goes. The preceding test, which checks the camera's position and forward vector, and the namespace and class braces stay as they are. Nothing else should reference these test methods. After removal I should make sure each file still compiles and that every remaining test in those classes still runs.